The domain step in the server registration wizard throws when no domain is selected. This happens, for example, when domains are added in the Security step after this step has already initialized. The step should pick up domains stored since then, and with no selection it should simply report itself invalid rather than crash.

The validation method looks up the chosen domain by indexing `_Domains.ItemsSource.OfType<UserDomain>().ToList()` with `_Domains.SelectedIndex`. The comment beside it admits it assumes a selection exists. With no domains, SelectedIndex is negative and the indexing fails. `Display` only defaults the selection to the first item when the combo already has items. So if the combo was filled in `Initialize` before the Security step stored any `UserDomain`, the list stays empty, and validation blows up.

I'll guard validation so it returns false when `SelectedIndex < 0`. That keeps the step invalid instead of throwing, which is a better fix than relying on `Display` always selecting something. In `Display`, when the combo has no items, I'll reload `ItemsSource` from `StoreManager.Instance.GetAll<UserDomain>()` before the existing default-selection logic, so newly stored domains appear and the first one gets selected. A non-empty list is left alone, which keeps any selection restored in `Initialize`. Tests should cover three things: validation with an empty store returns false without an exception, domains added after `Initialize` show up and are selected on `Display`, and an existing selection survives `Display`.